Wirepas node diagnostics are decoded wrongly. The node diagnostic block omits the one-byte max buffer usage field that follows voltage, and it reads the second next-hop address as two bytes when it is four. Every field after the first error is read from the wrong offset, so average buffer usage, next-hop addresses, antenna and the fields between them come out as garbage. Node diagnostics should decode at the real field widths, with max buffer usage reported. Integer items wider than four bytes should also parse into a 64-bit value and not fail.

The node diagnostics block is an ordered list of ParserItem entries, each with a key, a byte width and typeof(Int32). Voltage is followed directly by average buffer usage, and there is no max buffer usage entry. Near the end, KEY_NODE_NEXT_HOP_ADDRESS_2 is declared with width 2. Because parsing runs sequentially, the missing byte shifts everything after voltage back by one. The short next-hop field then shifts the remaining fields by two more. A node frame as the device sends it carries three more bytes than the parser consumes, so the tail fields, antenna among them, are read from the wrong place.

The fix is in the block definition, not in any per-field offset arithmetic. I'll add KEY_NODE_MAX_BUFFER_USAGE as a one-byte Int32 item directly after voltage and widen next hop address 2 to 4 bytes, which matches next hop address 1. The decoded WirepasDiagnostics.NodeDiagResults needs a Max_buffer_usage property that gets filled from the new key. The mapping from parser keys to the protobuf message probably needs a look, so that the new key is copied across and nothing downstream still assumes the old layout.

There is a related weak spot in ParserItem. An item declared as Int32 whose width is between five and seven bytes does not fit in an int. It probably fails or truncates today. I want ParseFromBytes to return true for such widths and put a little-endian long in result, so a wide field does not break the whole block. The widened next-hop field is exactly four bytes, so it still fits in an int, but odd widths elsewhere should behave predictably.

The test should build a full-length node frame with distinct values in the fields before and after the old layout's errors: access cycles, role and voltage at the start, max and average buffer usage right after them, and both next-hop addresses plus antenna further along. A mismatch in any width then shows up as a wrong value. A separate unit test should build a five-byte Int32 ParserItem from bytes 1 to 5 and assert that result equals 0x0504030201L.